The MatchingRank enum has piled up many alias names for the same values: Rank1, RANK_1, E_WOOD1, Rank_S, Professional, Ranked, Normal, None, and others. Code uses them at random, so one rank shows up under several names and comparisons are hard to read. Usages should settle on one canonical name per value.

In this method the up/down window around the average rank is clamped with the Rank1 and Rank14 aliases. Elsewhere, code refers to the same values as RANK_1, E_WOOD1, E_MASTER, Professional and Rank_Oni. They all map onto the RANK_0001..RANK_0014, NONE and RANKING members, so behaviour does not depend on which name is used. Readers have to resolve each alias to see that a clamp or a badge threshold is actually right. I'm keeping the zero-padded RANK_00xx names, NONE and RANKING because they are the declared members, and dropping the aliases from the enum. That way the compiler flags every leftover use, which is safer than marking them obsolete and leaving both spellings around.

Every reference has to move, including the badge thresholds, the league reset, the mode-select check, and the tests. Serialized numeric values don't change. The existing tests should keep passing once their rank names are updated, with the rank-up from RANK_0001 to RANK_0002 still asserted.